The DOCX converter no longer builds against the current core structures and converter SDK. The comment enumerations there have new member names, and adding segment ranges to a decoration no longer takes a priority argument. Until the converter catches up, DOCX comments cannot be imported or exported. The wanted outcome is that the converter compiles again and behaves as it did. Whole-document comments should stay document-level, comments anchored to a span should stay anchored to the same span, and comments read from the file should still be marked as coming from the source file.

Today the import side builds comments from two kinds of DOCX markup. Comments with no anchor in the text become comments that apply to the whole file, written as CommentAppliesTo.File. Comments that span text become CommentAppliesTo.Range, with a StartPos and Length. Comments parsed from the tag attributes are marked CommentOrigin.Original. When a range comment is attached to a result, the code also registers a SegmentRange keyed by the comment's ID through AddOrReplaceSegmentRangeOfOneOwner, and it passes DecorationPriority.Modifier_1 as the last argument.

The problem is largely one of names. The core types these values come from have moved on. The meanings still exist, but under different members: document-level is now Document, a span in the source text is SourceRange, and a comment originating in the imported file is SourceFile. The range-registration call probably has no priority parameter any more. The export code already needs the same treatment: it tests for SelectedText and uses category constants that have become a byte-backed CommentCategory enum. So the whole converter has to be aligned, not just this file.

I plan to map each old value to its closest new meaning rather than reach for anything broader. File becomes Document. Range becomes SourceRange, because these comments always carry offsets into the source segment, including the one built with StartPos at CharIndex.Zero and a length taken from GetTagPosition. Original becomes SourceFile, since every comment here is read from the DOCX itself. Another member such as Target would be wrong, because it describes translator-side notes. The table-DOCX path appears to use Target for its own cell comments, and those have a different purpose. For the range call I just drop the priority argument. I will check whether the remaining overload applies a default ordering, because Modifier_1 may have kept comment ranges from clashing with formatting ranges owned by others.

Edge cases to keep in mind: a comment that starts in one segment and ends in a later one. The first part gets a document-level comment and the closing segment gets a source-range comment from position zero to the end tag. That split has to survive the rename unchanged. The check that decides whether to register a SegmentRange must use the same SourceRange value the builders now assign. Otherwise range comments would silently lose their highlighted span. The export side must compare against that same value so the comment tags land at the right offsets on the way out.

A test should import a small DOCX containing one anchored comment and one unanchored comment. It should assert that the first comes back as SourceRange with the expected StartPos and Length and a matching segment range, that the second is Document, and that both report SourceFile as their origin. A round-trip export should then place the range comment's tags around the same text.